When several selected shapes are exported to KML at once, shapes that share a name are written to the same file in the chosen folder. Each export overwrites the previous one, so only the last of them survives. This is silent data loss. Every selected line and polygon should end up in its own file, even when names repeat or differ only in letter case.

The export loop walks SelectedItems. For each polyline or polygon it builds a file name from the shape's Name when IsValidFileName accepts it, and otherwise from Path.GetRandomFileName. It appends the extension from StringTable.Lookup(9417), combines that with the folder, and calls PolylineShape.ExportPolylineToFile or ControlIdSource.SaveAsKml. Nothing records which paths this batch has already produced. Two shapes both called "Route", or "Route" and "route" on a case-insensitive file system, resolve to the same path, and the second write replaces the first.

I plan to keep a HashSet of the paths used in this batch, compared with StringComparer.OrdinalIgnoreCase. On a collision I fall back to a random file name plus the same extension, and I loop until the set accepts the path. That reuses the fallback the method already applies to invalid names, instead of inventing a numbering scheme. Random names may also collide with each other, and the loop covers that too. The set only tracks this run, so files already in the folder from earlier exports can still be overwritten, as they are today. A test should export two same-named polylines and two same-named polygons, plus a pair that differs only in case. It should check that six distinct files exist and that the first shape of each pair keeps its own name.